Resuming a saved stage goes wrong in a few ways. A save made right after the last ball of the game does not end the game on continue. The on-screen pin indicator does not match the restored pins. After a re-rack mid-frame, the indicator and the selection box do not come back. Resuming should look and behave like the game did when it was saved.

When a frame is not over, the turn path calls resetPins if _standing is 0 and then readyBall. The UI is never told about the new rack, so the pin visualizer keeps showing the knocked pins. The box selection is also not shown again before the next ball. I'll reset the visualizer next to resetPins and call ingameUI.showBoxSelect before readyBall. I need to check whether showBoxSelect might surface the ball-select button while the pause popup is up. A test should pause mid-frame and assert ballSelectButton is not active.

On load, if the restored frame is already over, the code calls nextTurn and returns. When there is no next turn, nothing ends the game. I'll use nextTurn's result and call endGame when it returns false. I still need to confirm nextTurn returns a bool meaning "a turn remains". Load also applies the bitmask to the physical pins but never to the UI, so I'll pass pinBitmask[0] to setPinVisualizer. Tests should cover three things: a save taken after the final ball ends the stage and clears the temp file, a restored pin's indicator is disabled, and the indicator is full again after a strike.